In the EquipmentScreen method that refreshes the equipped slots and updates the character's merged skin, the two local variables holding the shirt and pants costume part names are called strTemp1 and strTemp2. The names say nothing about which is the shirt and which is the pants, or that both feed SkinMerge.CostumPart1 and CostumPart2. This makes the later comparison and the special case for character 1 hard to read and easy to get wrong. The variables should have descriptive names, and behaviour must stay exactly the same.

The method starts by copying SkinMerge.CostumPart1 and CostumPart2 into strTemp1 and strTemp2. If shirtSlot is EQUIPPED, strTemp1 is replaced by the first word of ShirtCostumeSlot.ShirtItemData.itemName; otherwise it falls back to "Armor1". The pants slot does the same for strTemp2, using PantsCostumeSlot.PantsItemData.itemName. Near the end, if either value differs from the current SkinMerge parts, both parts are written back. Then, when GameInformation.CharacterPlayer equals 1 and the shirt part is "Party" or "Hanbok2", CostumPart2 is overwritten with the shirt value. So the pants part follows the shirt for those one-piece outfits.

The only problem is readability. With generic names you have to trace back through a long method to learn that strTemp1 is the shirt and strTemp2 is the pants. That matters most in the character-1 branch, where the pants slot gets the shirt's value on purpose and would otherwise look like a typo. I'll rename them to shirtCostumPart and pantsCostumPart. The names follow the existing CostumPart spelling on SkinMerge, so the link to the property each one feeds is clear. I'm keeping that spelling on purpose, so the names line up with the existing property names. I could pull the shirt and pants logic into helpers, but that changes structure, and a plain rename is enough to fix the readability problem.

Every use has to change together. That means the declarations, the assignments in both the equipped and fallback branches, the inequality check, the two write-backs, and the Equals checks and the assignment in the character-1 branch. They are all locals in one method, so nothing outside it refers to them. Logic and ordering stay identical: the initial seeding from SkinMerge, the "Armor1" defaults, Split(' ')[0], and the rule that CostumPart2 is overridden only after both parts are assigned. I'll check that no other variable in the method already uses either new name.

No new behaviour needs a test. An existing or manual check should still confirm a few cases. Equipping a shirt and pants updates both SkinMerge parts. Unequipping either one resets that part to "Armor1". For character 1, a "Party" or "Hanbok2" shirt still forces CostumPart2 to match the shirt. When neither part changes, SkinMerge is left untouched.